The shared enumerations in the Common namespace carry many alias members: several names for the same underlying value, such as AlwaysAccess and ALWAYS_ACCESS for Standard, TimeRange for Weekly, or ProductionServer for Production. Different pages and the business access layer each pick a different spelling for the same value. That makes switches and comparisons hard to read and easy to get wrong. We want each enumeration to expose one name per value, and every caller to use that canonical name. Stored values and policy behaviour must stay exactly as they are.

In the business access layer, policy schedule checks switch on EnuSAPAccessType using the alias names. AlwaysAccess and SpecificTimeRange both set blnIsApplicable to true, and TimeRange goes into the weekday comparison. The policies-for-today switch does the same, using AlwaysAccess, TimeRange and SpecificTimeRange. Product-type branching compares against EnuProductType.Excell and EnuProductType.QstartUp. Those pick between GetPolicyByUserName and GetPolicyByUserName_Qs. The server-policy filter checks EnuSapServerType.ProductionServer against the IsProduction column.

In the enum definitions, AlwaysAccess and ALWAYS_ACCESS equal Standard, TimeRange and WEEKLY_ACCESS equal Weekly, and SpecificTimeRange, MONTHLY_ACCESS and MonthDays equal Monthly. ProductionServer equals Production. So the names in this file are pure synonyms, and switching to Standard, Weekly, Monthly and Production cannot change which branch runs for a given ACCESSTYPE value of 1, 2 or 3. For the product type, Excell maps to TransactionShuttle and QstartUp to queryShuttle. I take those to be aliases as well, and I still need to check the EnuProductType definition to confirm the underlying values really match before I rely on that. Elsewhere CentralShuttleQS also becomes queryShuttle, which fits the same pattern.

A lighter option is to keep the aliases and mark them Obsolete, so callers migrate gradually. I would rather remove them outright. Aliases on an enum make ToString and debugger output pick one of several names unpredictably, and they let two spellings drift into the same switch. Deleting them turns every leftover use into a compile error, so the compiler finds every caller for me. That is why the enum file, the policy editing page and the server-policy page all have to move together. The weekday cases there go from ALL_DAYS, AllDays, MONDAY and the rest to All, Monday and so on, and the access-type cases go from ALWAYS_ACCESS and WEEKLY_ACCESS to Standard and Weekly.

The aliases go from the other enums as well: the Shuttle and Data file types, the upper-case usage levels, NoneDefined, the approval-state and role synonyms, and the data-review process synonyms. So other files that use any of those names must be updated too, and a full solution build is the real check. One risk the compiler will not catch is anything that round-trips enum names as strings, such as Enum.Parse on a stored name or markup that binds by name. If a removed alias was ever persisted as text, parsing it would start to fail. That still needs a search. Integer columns such as ACCESSTYPE, DAY and IsProduction are unaffected because the values do not move.

Within the switches there is no collision risk from the rename. C# already rejects two case labels with the same constant, so each switch used only one name per value, and the mapping stays one to one. The time-zone handling in the Weekly and Monthly branches is untouched, including the weekday being taken after conversion to the policy's zone.

Tests should pin behaviour, not names. For each ACCESSTYPE of 1, 2 and 3, the applicability check and the policies-for-today filter should return the same result as before. That includes a Weekly policy whose zone shifts the day across midnight. TransactionShuttle should route to GetPolicyByUserName and queryShuttle to GetPolicyByUserName_Qs, and any other product type should still get an empty table. The server filter should keep rows with IsProduction "1" for Production and "0" for NonProduction.